Saving a receipt (收款登记) on the payment entry form fails when the program runs against SQL Server. Adding a new receipt and editing an existing one both fail there. The insert and update statements wrap their dates in Access-style # marks, and SQL Server does not accept that form. The Access edition works as it does today. Both database editions are supposed to be supported, so receipts need to save correctly on each one. Access behaviour must not change, and the payment workflow needs to be testable end to end.

Today the save handler builds one of two statements with string.Format, depending on the add/edit branch, and it adds that statement to the list passed to AppGlobals.Sub.ExeSqlNonQuery. The insert into T_05 wraps DT01, DT88 and DT99 in #...#. The update of t_05 wraps dt01 and dt99 the same way. It filters on the old sid, and it leaves s08, s88 and dt88 alone. These date strings all come from NowSt and never come from user text. Only the text fields go through SqlText so that quotes get doubled. The # delimiter is the Access/OleDb date literal. Against SQL Server a value like #2024-...# is a syntax error, so with that backend every add and every edit of a receipt fails.

The setting AppGlobals.PublicSettings.CnDbType tells me which backend is active, and 0 means Access. I plan to pick the delimiter once before the add/edit branch: # when CnDbType is 0, and a single quote otherwise. Both format strings then use that value. Each statement already has a fixed argument list, so I append the delimiter as the next argument. For the insert that slot is {20}, and for the update it is {14}. The delimiter goes on both sides of each date. I prefer this to two whole copies of each statement, which would drift apart over time. I also considered switching to parameterised commands, and the test helper does use @p parameters. But ExeSqlNonQuery takes a list of plain strings here, and I would rather not change that contract for this fix.

Edge cases. The ST argument is still formatted without SqlText, and that does not change. Whether SQL Server reads NowSt's text format as the intended date probably depends on the format and the server's language settings. That still needs a look, but quoting is the first blocker. A CnDbType value other than 0 or 1 also gets single quotes, which is probably right for anything that is not Access.

Other places take part in the same work. Two report forms call FormHelper.khqk for the opening balance with dtTo, and they need dtFrom so the opening debt only counts rows before the period. In the debt summary, a 本单免费 row should add d09 to je_yh as well as je_yk, matching the detail query, so that a free order leaves the balance unchanged. Other forms that build # date literals probably need the same treatment later.

A test should add a receipt, then check that t_05 holds d10 100 with d20=2, s19='收款登记' and s09='-', under the expected SK-date-0001 sid. It should then edit the receipt to 120 and check the stored value. After approving, it should check that s09 holds the operator's name and that deleting is refused with the 已经审核了所以没有被删除 message. After unapproving, the delete should leave count(id) at 0. For the reports, a fixed set of rows should cover each s19 kind, including one approved before the period and one unapproved, to pin down the opening debt and the free-order handling.